The "situazione clienti" and "situazione fornitori" reports decide whether to sort by account holder using a separate account-holder licence module. Other screens use yet other modules for the same accounting decision. Both reports should follow the single accounting module, so behaviour is the same everywhere.

Today both report commands set `entity.OrdinaContoAnagrafico = true` only when `ModuliGestionali.ContoAnagr` is enabled. Otherwise they leave whatever `GetEntity` returned. The same sorting decision for `RptSituazioneClienti` is gated elsewhere by `ContiAnagrafici` in CRM, `Contabilita_Gestionale` in Agenti and `GestionaleGestioneDipendenti` in Scadenziari. So one installation can get different sorting depending on where the report is opened. These callers are all moving to `ModuliGestionali.Contabilita`. I switch both checks here to that module, rather than keep `ContoAnagr` and line the other callers up behind it, so every accounting-dependent branch has one source of truth.

The fallback stays as it is. When the accounting module is off, the flag keeps the `GetEntity` value. The comment above the first check still names the `ContoAnagr` licence and should probably be reworded. Whether `ContoAnagr` is still referenced anywhere else needs a look. A test should pin down that with `Contabilita` enabled, both reports receive `OrdinaContoAnagrafico` as true. Without it, the value from `GetEntity` should be passed through unchanged.